The file-transfer code still uses the old status and permission names, such as `AccessEnum.readonlys` and `UploadEnum.Skipped`, while the rest of the client is moving to one consistent set of enum names. File sizes from the server now come in a type that no longer converts implicitly to `long`. As a result, the cache, download and upload-queue code no longer builds against the shared definitions. Bring it in line so that it behaves as before:

- Locked or shared files still become read-only locally.
- Disk-space checks and progress totals still use the real file size.
- The upload queue still clears finished items.
- Callers can start a download without giving an origin or sharer.

Several things in this file decide access and queue state. The cache refresh and the new-download paths compute `access`. It is read-only when the file comes from another user's share and `fromUserNum` is non-empty, when `lock_status` equals "1", or when `dw_lock` is 1. Otherwise it falls back to `fileListContent.access`. A read-only result then sets the read-only attribute on the local file. Right now both the assignment and the check name `AccessEnum.readonlys`, which no longer fits the shared naming. Elsewhere the project is switching `Common.FilePermission.write` to `AccessEnum.ReadWrite`, so I use `AccessEnum.ReadOnly` here. The comparison logic stays exactly as it is.

`fileListContent.size` feeds three places: `LocalSetting.ISCacheDiskSpaceSufficient` and the `TotalBytes` field of both download items. Its type has changed to something that no longer converts implicitly to `long`. The version dialog is doing the same thing with `object_size`. I add explicit `(long)` casts at each use instead of changing the signatures of the disk-space helpers or `TotalBytes`. That keeps the change small and keeps the byte arithmetic in `long`. I should still check what the new size type is. If it can hold fractions or values beyond `long`, the cast truncates or misbehaves, although real file sizes should fit.

The upload worker loop drops the head of `UploadOrderedDict` when its tag is Uploaded, Skipped or Failed. `Skipped` goes away in the consolidated `UploadEnum`. The progress view model now treats `Cancelled` as the state formerly covered by `Entity` (the comment there calls it "skipped"), and such an item counts as fully uploaded. So I use `UploadEnum.Cancelled` in the loop as well. This is the point that most needs a look. `Cancelled` must carry the same numeric value and meaning the loop relied on, because `UploadTag` is compared as an int. It must also stay distinct from `Canceling`, which the progress view excludes. Otherwise items could stick at the head of the queue and block later uploads, or be removed too early.

I give `DownloadFile` defaults of empty strings for `operationOrigin` and `fromUserNum`, so callers outside a share context can omit them. They go after the required parameters and before `offlineFileInfo`, which is already optional, so existing positional calls still bind the same way. Empty string rather than null matches the existing `string.IsNullOrEmpty(fromUserNum)` style of check. An omitted sharer should therefore probably not by itself force read-only access, though I should confirm how `DownloadFile` itself uses these two values.

Other files already move to the new names: `VirusResultEnum.Checking`, `ShareFlagEnum.Share`, `OfflineChangeStatusEnum.LocalChanged`, and `AccessEnum.ReadWrite`. Any remaining references to the old members anywhere in the project will fail to build, so I search for `readonlys`, `Skipped` and the old permission enum before finishing.

Tests should pin down the behaviour:

- Access resolves to the `ReadOnly` value when `lock_status` is "1" or `dw_lock` is 1, and the cached file ends up read-only.
- `TotalBytes` equals the reported size for a large file.
- The upload loop removes Uploaded, Cancelled and Failed items but leaves Waiting and Canceling ones.
- `DownloadFile` can be called with only the five required arguments.